The charging dock only stops adding charge when the welder's level lands exactly on charger_maxvalue. If the level is not reachable from the start in steps of increment_charge, it climbs past the maximum without limit. Charging should stop at the maximum whatever the step size or starting level.

While charging is true, the loop in chargingMonitor adds balance.increment_charge to welder.chargeLevel whenever the level is not equal to balance.charger_maxvalue. It then writes "level/max" into chargevalue_text and waits delay_charge. Because the guard is an inequality test, a level that steps over the maximum never matches it again and keeps growing. The old comment admits this by pushing the burden onto the balance configuration. I want to clamp right after the increment: if the new level exceeds charger_maxvalue, set it to charger_maxvalue. The existing != guard then stops further growth, and the displayed text ends at max/max. Switching the guard to < would also stop growth, but on its own it still leaves one overshooting step. Only the clamp gives an exact ceiling. A level that already sits above the maximum would still pass the guard, get incremented and then be clamped down, which is acceptable.

The welder tests should cover an off-step case. With increment_charge at 30 and a welder left at 60, docking should show "100/100". The tests' later drain-to-zero wait probably has to grow, since the welder now holds a full 100.